The JWT signing code hand-rolls its own base64url encoding with a small private helper that strips padding and swaps characters. It works, but it duplicates functionality already provided by the identity-model library the project depends on, and it is one more piece of encoding logic to maintain and get subtly wrong. Please have the header, payload and signature segments of the signed token encoded with the library's standard base64url encoder. Token output must not change, and the private helper should go away.

Right now `SignedToken` builds the JWT from three segments. The header carries `alg`, `typ` and `kid`, the payload carries `sub`, `iat` and the other claims, and the third segment is the signature converted by `ToIeeeP1363`. Each segment goes through a private static `Base64Url`, which calls `Convert.ToBase64String`, trims trailing `=` and replaces `+` with `-` and `/` with `_`. That is correct RFC 7515 base64url, but it is bespoke. The Microsoft.IdentityModel.Tokens package provides `Base64UrlEncoder.Encode(byte[])` for exactly this job, with the same unpadded URL-safe alphabet.

So I'll add the `Microsoft.IdentityModel.Tokens` using, switch all three call sites to `Base64UrlEncoder.Encode`, and delete the helper. I prefer this over keeping the helper as a thin wrapper, because a wrapper adds nothing. The library encoder is the one token validators on the JWT side already trust. The project file probably needs a package reference to Microsoft.IdentityModel.Tokens, unless it already comes in transitively. I need to check that, and whether the package supports the mobile targets.

For edge cases: the encoder must produce no padding for lengths that aren't multiples of three. The 64-byte P1363 signature always needs padding stripped, and header and payload lengths vary with the key id and user id. A test should compute a token for fixed auth data and a stubbed signer, then assert that the segments decode back to the same JSON and signature bytes. It should also assert that the output contains no `=`, `+` or `/`. Ideally it compares byte-for-byte with the old helper's output for several lengths.